The Theme class exposes a settable CurrentTheme, which suggests the app can switch themes at runtime. It cannot. Only the light theme is meant to be used. Resource lookups should always resolve against the light theme, falling back to common resources, with no misleading switch left public.

Right now Theme holds a public static CurrentTheme property that defaults to ThemeType.Light. GetResource uses that value as the key for its TryGetValue on Resources.ThemesResources, then walks the result and CommonResources in order, skipping any null. Since anyone can set the property, callers are led to think switching to another theme is supported, and a write could send lookups to a theme that isn't backed. I'm removing the property and passing ThemeType.Light directly into the lookup. The class comment will say "light theme" instead of "current theme".

I'm not adding a constant or config hook, because there is nothing to configure. The existing null check still covers the case where the light entry is missing, so lookups fall through to common resources. Any code that reads or sets Theme.CurrentTheme will stop compiling, so I still need to search the project for uses. A test should check that GetResource returns light-theme values and falls back to common resources for keys the light theme lacks.